When the daily mission list gets shorter than it was on an earlier opening, the panel still shows rows for missions that no longer exist, and it sets those rows up with out-of-range entries. An empty list also breaks setup. The panel should show only the current missions and hide any extra rows.

Right now the panel sets buttonCount from Trophy.Length. It only grows the buttons array, by allocating it or by calling Array.Resize when the array is too short, and it never shrinks it. It then calls Setup on every slot in buttons: slot 0 is the template button, and the slots after it are clones cloned from it. When the list shrinks after an earlier, longer opening, the loop keeps going to buttons.Length and calls Setup(start+i) for indices past the data. The stale rows stay visible. With zero entries, a fresh array of length 0 makes buttons[0] throw.

I'd keep the pooled clones and not destroy them or shrink the array. Each row past buttonCount gets SetActive(false) and only rows inside the list get Setup. That includes the template, so an empty list hides it too. The first allocation uses at least one slot so index 0 always exists. The test should reopen the panel after the server list drops to two entries, check that clone 0 is active and clone 1 is not, and confirm no errors are logged.